Editing a reference label in the viewmap with UML-style text crashes when the text is empty or is only the derived slash "/". The UML-syntax path reads the first character without first checking that there is one. The plain-name path already handles these inputs without failing. Both paths should treat a leading "/" and a leading visibility sign the same way and never fail on short input. Otherwise users get an exception instead of a label that is simply cleared or marked derived.

Two routines strip the derived slash and the visibility sign from a display string. In parseAndSetDisplayStringUsingUMLSyntax, the code reads display[0] to test for '/' with no length check. After it strips the slash, it reads display[0] again to look up the visibility. An empty string fails on the first read, and a lone "/" fails on the second. parseAndSetDisplayString does the same work on tokens[0] but guards both reads with Length > 0. Each routine sets the "derived" transient value to "true" or "false" and, when it finds a visibility sign, writes "Visibility" on the entity. The copies have drifted, and only one of them is guarded.

I want one private helper that takes the text and the reference, applies the guarded version of the logic, sets derived and visibility, and returns the rest of the text. Both callers then use it. The UML path keeps working on the returned text. The plain path writes the returned text straight into "$name". I could add the missing length checks only in the UML routine, but then the two copies would still drift apart, so I merge them instead. The order stays the same: slash first, then visibility, which is what the existing comment describes.

The UML routine then splits the rest on '=' with a limit of 2, and on ':'. I still need to check how that code handles an empty string left over after stripping, for example from "/" or "+". A test should cover "", "/", "+", "/+x", and "x:int=a=b". For each it should check that there is no exception, the derived flag, the Visibility value, and the remaining name. It should also confirm that the plain-name path gives the same results as before.